The swinging trap misbehaves. After it is switched off and frozen at its stop, switching it on again leaves it stuck instead of swinging. When its stop position is the upper limit, its motor drives it toward the lower limit instead. Both should work.

When the trap activates, it sets IsActivated and, if _upperLimit is under 360, sets the hinge limits. It does not undo what a deactivation left behind. Deactivation probably runs a coroutine that turns the trap back to its stop angle, then disables the motor and makes _trapRigidbody kinematic. A kinematic body ignores the joint motor, so the trap stays frozen. If that coroutine is still running when the trap is switched on again, it can freeze the trap afterwards. So activation has to call StopAllCoroutines and clear isKinematic before the motor is set up again.

For the stop position, the motor seems to start toward the lower limit. Under StopPosition.UpperLimit, I set _motor.targetVelocity to _targetVelocity and assign _motor back to _trapHingeJoint.motor. The motor is a struct copy, so changing it alone does nothing to the joint.

The test should check three things. A trap with an upper stop starts with a target velocity of 150. It is kinematic after it is switched off. It is no longer kinematic after it is switched on again.